Saved multi-configuration pairs for a category live in a settings sub-folder, for example MC/Walls. Asking for the settings path of such a folder fails to give back that folder. The grid menu's Open command therefore cannot locate and list the saved pairs. It should find them and reload the chosen pair in the browser.

Today GetFileName(fileName, action) always treats its argument as a file. It passes the name to the other GetFileName overload, deleting first when the action is Delete. It then creates the parent directory of the result and returns the path. Given a folder name such as "MC/Walls", that is the wrong thing: it makes sure "MC" exists and returns a path that may not be the bare folder under Folder, and with Delete it may try to remove it. The Open command probably needs the existing sub-folder so it can enumerate the sp_ and sg_ files.

I add a guard at the top. If the name has no extension and Path.Combine(Folder, fileName) already exists as a directory, I return that path unchanged. Nothing is created and nothing is deleted. Names with an extension, and folders that do not exist, go down the old path exactly as before, so current callers are unaffected. A test should set up MC/Walls with a saved pair, trigger miOpen, and check that the tree and the visible columns reload.